The seat and card components subscribe to the table theme change, which reloads card backs, using the bare number 15004. Other bare event IDs nearby are just as opaque. Nothing at the call site says what the event means, and nothing guards against a typo. The event should be referred to by a readable name so its purpose is clear and stays in step with the senders.

Right now OnEnable registers UpdateCardBack against the literal 15004 and UpdateMyDecoration against 4206. OnDisable unregisters both, building a fresh EventNoneHandler for each. The comment there says unregistering relies on EventCenter matching a new delegate that points at the same method. Both sides have to use exactly the same ID. Two copies of a magic number can drift apart without anyone noticing, and a reader cannot tell that 15004 means a table theme change. I'll switch both the Register and Unregister calls to UIEventType.UI_CHANGE_TABLE_THEME. This is a rename only: the constant presumably still has the value 15004, and I should confirm that so no event routing changes.

I'm leaving 4206 as it is for now, because I haven't settled on its name, and I'm keeping the explicit delegate construction so unregistering works the same way. The same swap is needed in the other seat and card classes that register 15004, and for the other bare IDs such as 20203, 150002, 60001, 4204 and 4205. A test should check that firing the theme event still calls UpdateCardBack on an enabled seat, and that a seat disabled after being enabled no longer receives it.